Reopening the transfer form shows its toolbar buttons more than once, because each visit appends the same items again. Items from categories the branch is not permitted to use still show up, and the item grid keeps showing stale rows. The toolbar should show each button once, and hidden categories should stay hidden.

When the invoice view switches to part 4, the code loops over visTransferForm.ToolbarItems and adds each one to invToolBar. Nothing empties invToolBar first, so every time this path runs the same items pile up again. Emptying invToolBar right before the loop is the simplest fix. I need to check that nothing else puts items into invToolBar that should survive this switch, because clearing it drops everything.

For branch permissions, the loop over branchCatsPerm already strips denied categories from clsCommon.ItemList. It never touches clsCommon.Items, which probably also feeds item lookups. I'll remove matching CategoryId entries from Items as well. That removal should run even when catFilter is null, so items whose category isn't in CategoryList are still dropped. After the loop I'll set itemListGrid.ItemsSource to null so the grid stops holding the old list. I should check that the grid gets rebound later. A test should confirm that a denied category's items are missing from both collections and that toolbar items appear once on repeat visits.